The test project has two different helpers that both turn report HTML into a "|"-separated string of cell texts, and both are called `Cells`. One trims whitespace and puts a "|" before each cell, leaving entities as they are. The other closes each cell with "|", decodes HTML entities and collapses double spaces. They live in separate report test files. So a call to `Cells` is ambiguous, and readers cannot tell which form a test expects. I want one shared place for both helpers, with distinct names, and every report test's expected strings left as they are.

Two helpers share the name `Cells`. The first sits in a Friend module `HtmlCellText` at the bottom of the sale-by-product tests. It turns each opening `<td>` or `<th>` into a "|" and strips the remaining tags. Then it squeezes any whitespace around each "|", which gives strings like "|P11 : Coffee|50.00|3". The second sits in a public module `ReportCells` at the bottom of the Rensavio report tests. It turns each closing `</td>` or `</th>` into a "|" and strips tags. It prefixes one "|", runs `WebUtility.HtmlDecode`, and replaces double spaces with single ones. Both modules are standard modules in one test assembly, so an unqualified `Cells` call probably cannot be resolved cleanly. Even if it could, the name says nothing about which behaviour a test relies on.

The expected strings show which helper each test really needs. The cash-drawer test expects "Change &lt;coins&gt;" and "Ann Lee" with two spaces. That only fits the trimming, non-decoding variant. The hour-group tests expect cells with no padding around the pipes, which also fits it. The sale-by-product tests were written against it directly. So the callers in those three files all want the trimming form. The Rensavio tests want the decoding form.

I'll put both functions in one `ReportCells` module next to `DatabaseTest`, since every report test class probably inherits from that. `Cells` keeps the decoding, closing-pipe behaviour under its current name, so the Rensavio tests need no edit. The trimming variant becomes `CellTexts`. I'll give each a summary that states its exact output form. I could have renamed the decoding one instead, or made a single function with a flag. But a flag would blur two output forms that the expected strings depend on character for character. I'll also copy the trimming helper's three regex replacements unchanged, so no existing assertion shifts.

Then every trimming call moves to `CellTexts`: five tests in the sale-by-product file, including both calls in the all-shop test, and three calls in the price-shift and drawer tests. The hour-group tests need three changes as well. The old `HtmlCellText` module goes, and so does the old `ReportCells` at the foot of the Rensavio file, so the name appears only once. After that I still need to check the whole test project for any other bare `Cells` call. Each one must still expect the decoding form, or else switch.

Empty cells are where the two forms part ways most. In `CellTexts`, an empty `<td></td>` becomes "|" with nothing after it, so adjacent pipes appear. The hour-group expectation "||จำนวนลูกค้า" relies on that. In `Cells`, each closing tag adds a "|" and the leading "|" is added once. Whitespace inside cells is kept apart from double-space collapsing, and entities are decoded. The two forms are close enough that a wrong pick could still pass a loose `Contains` check. So the summaries need to be precise.

No new test is needed: the existing assertions pin the behaviour. Once the project builds with both names in the shared module, every report test should pass with its expected string untouched. The drawer test's literal "&lt;coins&gt;" and double space confirm `CellTexts` neither decodes nor collapses spaces. The Rensavio assertions confirm `Cells` still does both.